Saving an edit to an existing article text is rejected as a duplicate-culture error, even when its culture is unchanged. The check is meant only to stop a second text in a culture the article already has. Editing an existing text in its own culture should be allowed.

In OnAfterValidate on the KTXT class, I load each stored text row for the article into a KTXT and compare its IDCULT_UID case-insensitively with this record's. Nothing excludes the record's own row. So on an update, the stored copy of the same text matches its own culture and validation fails. The doc comment even admits this: updates are rejected unless the culture changes. The fix is to skip the row whose ID_RGD equals this.ID_RGD, using OrdinalIgnoreCase to match how the culture ids are compared. I put the skip right after LoadFromDataRow, before the culture comparison. That way a null IDCULT_UID on our own row no longer reaches the comparison that throws into the catch. Then I update the summary comment.

For a new record, ID_RGD is probably empty or freshly generated, so nothing should match and a real duplicate is still caught. It is worth confirming how a new record's ID_RGD is set, because if it is null, string.Equals still returns false against stored ids. Tests should cover four cases: an update keeping the same culture passes, an update switching to a culture another text already uses fails, a new text in an existing culture fails, and id comparison ignores case.